If a player pauses and then resumes while the how-to-play dialog on stage 1 is still open, the game starts running at normal speed behind the dialog. The cat can then move and mice can be counted before the player has closed the instructions. Time should stay stopped until the how-to-play dialog is closed.

Right now `ClickResume` in `DialogPause` puts back `PrevState` and then always sets `Time.timeScale` to 1. That is correct when the pause came from normal play. But when the pause dialog was opened over the how-to-play screen, `PrevState` is `GameState.HowToPlay`, and forcing the time scale to 1 starts the game behind that dialog. The smallest fix is to make the restored time scale follow the state being restored: 0 for `HowToPlay`, 1 otherwise. Presumably closing the how-to dialog already sets it to 1, as it does on the normal path. I could make the how-to dialog own the time scale in some other way, but tying it to `PrevState` keeps the change inside `ClickResume`, next to the code that sets the scale.

The existing pause test should also cover this path. It resets the host and re-registers the scenes. It reaches stage 1, pauses, and resumes. Then it touches and holds at 900,960 and checks that `Cat` has not moved and that `TextMouseCount` still reads 0/2. After closing the how-to dialog and touching again, it should find the state is `Play` and the count is 2/2, with no exceptions.